Session validation calls that mean "no ACL check needed" pass different AclType values in different services: Invalid in some, Unknown or Unspecified in others. This obscures intent and risks inconsistent behaviour. Every such call should use one clear "no ACL" value.

Across the services, calls to SessionValidator.Validate, Validate3 and ValidateSession, and the IUserService.ValidateSession call made on the system session, use whichever AclType member each author picked to mean "don't check an ACL". In this file that member is AclType.Invalid: in the ValidateSession call before the InfReader reads a script, and in the batch-field method after it builds its RuntimeFieldDataCollection. In the QuickApp service it is AclType.Unknown, and the QuickRPA methods in KapowIntegrationService use AclType.Unspecified. Passing "Invalid" where nothing is invalid reads like an error state, and three spellings of one idea make it unclear whether the validator treats them alike.

I'm standardising on AclType.None everywhere and keeping the PermissionType arguments and the rest of each call as they are. I still need to check how SessionValidator and the user service branch on the ACL value, so that None gets the same skip path the old values took. I also need to decide whether the old members can be dropped once no caller uses them. A test should confirm that a valid session still passes these entry points with AclType.None and that an expired session is still rejected.